When the free agent buy deck is rotated to its second segment and a new card is bought, the new card lands in a slot that still holds a card from the hidden first segment. That hidden card is lost. Segments that are not on screen should keep their cards, and a new card should go into a genuinely empty slot. Without that, players silently lose bought cards.

The buy deck keeps up to maxHandSize cards in three segments of six slots: 0-5, 6-11 and 12-14. To place a new card, the controller scans from slot 0 and takes the first slot whose FreeAgentBuyDeckCardController reports isActiveAndEnabled == false. Rotating to another segment probably deactivates or masks the cards of the segment that goes out of view. Those cards keep their cardId, but the scan reads their slots as free. The next card then overwrites a slot in segment one, and one of the hidden cards disappears. cardCount still goes up, so it no longer matches the cards actually held.

I will test for emptiness by cardId == 0, because a hidden card keeps its id. That makes the check independent of how visibility is done. I could instead track visibility per segment, but that would tie slot logic to rotation state for no benefit. I also need to update the class summary and the comment about foundEmpty staying -1, because cardCount now has to match the slots holding a card, not the slots shown. That -1 indexing hazard is still there. It is probably also worth checking whether clearing a sold or used card resets its cardId to 0, or freed slots will never be reused. For the test: deal 3 cards, tap Set1Right, and record 9 nonzero ids. Deal one more card and assert 10 ids that include all 9 earlier ones, with 4 ids visible in the buy deck.